Callers of FormManager's PushShortcut and PushCutByName always have to pass a RetrunCallBack, even when they have nothing to run on return and just pass null. Those callers should be able to leave the callback out, so pushing a shortcut is less noisy.

Today PushShortcut(obj, call, bShow = false, bRight = true) already has optional trailing flags, but call is required. PushCutByName(cutName, obj, call) has no optional parameters at all. So every caller that does not care about a return callback still has to write null. The simplest fix is to give call a default of null in both signatures. That keeps every existing call compiling and behaving the same, and it lets new callers drop the argument. For PushShortcut the default also has to sit before bShow and bRight, because C# needs optional parameters to be contiguous at the end. I prefer this to adding overloads, which would duplicate two methods.

The edge case is whether the bodies cope with a null call. Callers that passed null already exercised that path, but I still need to check that neither method, nor whatever later invokes the stored callback, calls it without a null check. PushCutByName still needs a UIPanel on obj; that does not change. A test should push a shortcut and a named cut without a callback, then trigger the return and confirm nothing throws.